A match cannot be played in the headless harness today. Pressing start in the lobby should load the first map, but no map scene exists there, the battle screen comes up without most of its parts, and the player and computer cars have nothing to spawn from. The wanted outcome: start leads into a running match with a full roster on a track, a working battle screen and an on-screen stick that steers the player's car. Knocking a car into the water should count as a kill, and the match should end when the clock runs out or the player falls.

Right now the registry only knows the first scene and "GameMain". Loading any "MyMap_" scene or "MapNew" fails. The battle screen is registered through the generic `Prefab` helper, which only adds `BattlePanel` to the root of an empty object. Nothing is registered under the game-car resource paths, so `GameMgr.StartGame` has no prefab to load from `PlayerCarPath` or `EnemyCarPath`. That method now spawns one car per roster entry, placed at `GameData.PosList` and turned by `InitCarLookAt`, and hands the player's car to the camera. So the map scene has to supply spawn points, ground, a death zone and a camera, or the match breaks on its first frame.

I'll register every index of `GameConst.allMapNames` plus "MapNew" to one shared map builder, since the tests only need a map that behaves right, not each map's real layout. The builder creates a `BornPosition` with ten spawns on a circle of radius 8 at height 0.5, each looking at the centre. It sets `yPosUpZ` and `yPosDownZ` to ±12. The spawn list lives in a non-public field named "postion", and I set it by reflection rather than widen the game class's API for the harness. I'm unclear on that spelling, but it is what the field is called. Four 20×20 box colliders cover the quadrants on `MapMgr.WallLayerIndex`, probably because the car code checks for ground on that layer. The water is a `DeadArea` box at y −5, and there is an edge with `EmptyWallManager`. A camera tagged MainCamera carries `Follow` with its distances set.

The battle panel can't use the generic helper. Its code walks up from child groups and reads templates, so those children have to exist before `BattlePanel` is added and its start-up code runs. I build killIcon, killInfo/Text and the stick child first, then `BattlePanel` on the root, then hide `playerPre` so the template doesn't show up as an extra rank row. The fields reached by walking up get `Links` entries such as "~/TimeBar/time" and "~/playerParent/player_0". `img` and `uiCamera` are linked to null so they stay unset. The numbered arrays (skill icons, kill effects, skill mode and skill show icons, seven of each) go through `Numbered`, and the car materials come from `CarMaterials()`. I still need to confirm that helper exists with the shape I expect.

Cars get a small helper for each of the ten indices, one for the player and one for the enemy. It tags the root "Car" and adds a `Rigidbody` and a 2×1×4 `BoxCollider` before the behaviour components, so `Player`, `Enemy` and the `BehaviorTree` find their physics on start. `GameMgr` retags with `GameConst.CarTag` anyway. The tag on the prefab is still needed, in case anything looks for the tag before that retag.

Edge cases: the roster is the smaller of the name list and `PosList`, so ten spawns caps it at ten. Slot 0 is the player, so the enemies take slots 1 to 9. Falling is detected by contact with Map/Water, which must match the object name the tests use. The stick component is new and listens to `EventListen`, so it has to sit on a child that takes pointer events.

The tests should pin down the following. Start lands in "MyMap_0" with ten cars and nine enemies, and the rank rows and "10/10" counter fill in. Pushing an enemy into the water removes it, credits the kill, doubles the player's quality, updates the counter and the task progress, and logs no errors. Dragging the stick downward turns the car to face back, and the car then moves that way. Running past `RetainTime`, or dropping the player's car in the water, ends the match. The console program also needs press, drag, release and contact commands to drive all this by hand.